On the global settings screen, two controls have misleading names. The field for the product-number digit count is a plain text box but is called `cmbWxMakeNumber`, as if it were a combo box. The save button is just called `button3`. Anyone reading the form code or the code that loads and saves settings has to stop and work out what these are, and the UI tests must click a control named "button3". The controls should have names that match what they are and do. Nothing the user sees or how saving behaves should change.

The designer half of the global config control declares `cmbWxMakeNumber` as a `TextBox`. A doc comment exists only to warn that, despite the prefix, it is a plain TextBox, and that saving parses its text as a decimal, with an empty box saving 1. The save button is a `QQButton` named `button3`. Its Click is wired to `btnSave_Click`, so even the handler calls it a save button and the field does not. The control's `Name` strings are "cmbWxMakeNumber" and "button3". The tests find the save button by its "button3" string.

The fix is to rename the field to `txtWxMakeNumber` and the button to `btnSave`. I will rename each one everywhere: the field declaration, the constructor call in `InitializeComponent`, the `Controls.Add` calls, the property block and its comment header, and the `Name` assignment. Location, Size, TabIndex, Text and the event wiring stay exactly as they are. Once the field's name says it is a text box, the "despite its prefix" sentence is no longer needed. I will keep only the part about decimal parsing and the empty-box default of 1, since that still describes how saving behaves.

The code-behind uses the text box in two places. `SetInfo` fills it from `GlobalMakeNumCount`. The save handler checks `string.IsNullOrEmpty` on it, runs `decimal.TryParse`, and calls `Focus` when parsing fails. All of these have to move to `txtWxMakeNumber` or the project will not compile. While I am in that file, other locals have the same naming problem and are worth fixing in the same pass. `dtnvarchar` and `dtresult` hold the SysConfig and UserConfig tables. `csychkBlbz` and `iPrice` really carry the price and allow checkbox results. `curBirthday` and `selBirthday` really hold the membership begin and end times. The sibling master-config control has leftover names too: a load handler called `UC_SysUser_Load`, and panels and a menu strip named after another screen. I can tidy those as well, as long as I keep the logic unchanged.

One part is not just text. The button's images are loaded with `resources.GetObject("button3.DownImage")` and the matching keys for MoveImage and NormalImage. If the lookup keys become `btnSave.*`, the entries in the control's resource file must be renamed to match. Otherwise the lookups probably return null and the button loses its images, or fails when it is assigned. So I need to open the .resx and rename those three keys with the same care as the code. The `GetObject` calls have to agree exactly with the keys in that file.

Because the `Name` property changes, anything that finds these controls by string also has to change. The UI test that edits `txtWXTc` and clicks save currently calls `Dialogs.Click(screen, "button3")` twice. Both calls need to become "btnSave". I should also search the project for any other lookup by "cmbWxMakeNumber" or "button3", including reflection-based helpers, and update what I find. If the log screen's export button gets a sensible name in the same sweep, its test click needs the new name too.

For testing, the existing save test is the right anchor. Enter an invalid `txtWXTc` value and click save, then enter valid values and click save again. The test should still record exactly the messages "返利比例请输入整型" and then "设置保存完毕。". That shows the renamed button is still wired to `btnSave_Click` and validation order is unchanged. It would also be worth checking that the button's NormalImage is not null after construction, which catches a mismatch between the resource keys and the resource file. A check that a non-numeric `txtWxMakeNumber` value still shows the numeric-type message would cover the other renamed control.